The meter-polling service has two gaps. First, its factory that builds device objects from the device-type string has no entries for many supported device types: Ergomera models, Svtu variants, Eastron, Satec, Modbus devices and others. For a meter configured as "Ergomera125", "E.NEXT" or "KCM_DCU05", no driver object gets built. Second, the recalculation steps (30-minute data transfer, archive and reading recalculation, prognosis, saldo, scripts, SMS tag substitution) can be compiled out with a build symbol, so a build may silently skip them. Every configured meter type should poll, and recalculation should always run.

The factory in this file is a large switch on the device-type string. Each case adds a concrete driver to `list`, constructed from `schetReader` and `connect`. Any type string without a case is never instantiated here. Right now that covers a long set of types the product supports: "EMS", "P2LPC" and "P2LPC-K587", the Svtu family ("Svtu10", "Svtu10M5MX", "Svtu10M5MXRP", "Svtu10MMXRP", "Svtu11TRP"), the Ergomera models, "Eastron_SDM72DM", "Eastron_SDM120", "Satec_PM_EM", "ModbusDev", "ModbusMeter", "LE03M", "LE03MQ", "Acrel_ADL400" and more. Meters configured with these types simply get no driver.

I add one case per type string in the same style as the rest: `list.Add(new X(schetReader, connect)); break;`. Several strings share one class. "P2LPC-K587" maps to `P2LPC`. "Ergomera125V" and "Ergomera125" fall through to `Ergomera125`. "Ergomera126G", "Ergomera126_09" and "Ergomera126P" all map to `Ergomera126G`, while "Ergomera126" and "Ergomera126T" keep their own classes. Some class names differ from their strings: "Conext" maps to `ConextCL`, "M2M" to `ABB_M2M`, "MicontP" to `Micont`, "E.NEXT" to `E_NEXT`, "KCM_DCU05" to `KCM_DCU_05`, "IRKA_MB" to `Irka_MB` and "SEA_ASOE" to `Sea_Asoe`.

The strings have to match what the configuration stores, including case and punctuation. A single wrong character falls through silently, so I copy each one exactly. Every string must also be unique across the whole switch, or C# rejects the duplicate case label. I still need to check that each driver class exists and takes this constructor signature.

The second part is the `NO_RECALC` conditional blocks. Under that symbol, the `Recalc.*` calls are replaced with nulls or skipped: `CopyGrToGr30`, `RecalcArchiveData`, `RecalcPakazGr`, `CompensationMeterData`, `ExecuteScripts`, `FillMeterData`, `FillMeterTechPrognosis`, `FillMeterCommPrognosis` and `CalcSaldo`. In the SMS path, `ScriptFunc.ReplaceTags` is replaced by the raw `point.RemoteTaskName`. A build with that symbol polls meters but never derives 30-minute data, prognoses or balances. SMS commands also go out with their tags unreplaced. I could keep the switch and fix the build configuration instead, but the fallback branches are a trap. I would rather remove the `#if`/`#else` wrappers and keep only the real calls, so there is a single code path. The other sites that guard `CopyGrToGr30` the same way get the same treatment, and I should search the project for any remaining `NO_RECALC` uses.

The surrounding handling stays as it is. Callers still test `owr is string` or `omas is string` and treat that as an error. `echo_str` is still checked with `String.IsNullOrEmpty`. The try/catch blocks around compensation and the script execution guarded by `errCode != ecErrors.CreateConnectionFail` are kept. The difference is that these results now come from the real functions and never from a hard-coded null.

Tests should cover the factory: each new type string yields exactly one instance of the expected class. The aliases need explicit checks: "Ergomera126_09" and "Ergomera126P" give `Ergomera126G`, and "Ergomera125V" gives `Ergomera125`. A build that defines `NO_RECALC` should still call the recalculation routines. An SMS point with tags should be sent with the tags replaced.